When an operation in the GOperationQueue is cancelled, the machine-wide system locks it acquired for its run are not given back. Other processes and later operations that need the same named semaphores can then block indefinitely. A related race exists too. Acquiring system locks happens on a pool thread after the operation has been chosen to continue. If the operation is cancelled, or continued again, during that wait, the late thread still records its locks and goes on to run the operation. Cancelling should release held system locks, and a start that has been superseded should give its locks back and not continue.

In the continue path, CheckContinueOperationsAsync picks runnable requeued or queued operations under m_stateLock. It removes them from the pending sets and unions their resource locks into the active set. Each one is then handed to its own pool thread. That thread waits on the system semaphores mapped from the operation's local resource locks, stores the resulting heldLocks in m_operationKeyToHeldSystemLocks under operation.Key, and calls OnContinue. The cancel path logs, calls OnCancel and RemoveOperation, and does nothing with system locks. Whatever a cancelled operation holds therefore stays acquired until some other path releases it, and that may never happen.

The first fix is simple: cancel should call ReleaseSystemLocks(operation) after RemoveOperation, the same way the normal completion path probably does. That alone leaves a gap, because the semaphore wait can be long. If cancel runs while the pool thread is still waiting, nothing is recorded yet, so ReleaseSystemLocks finds nothing. The thread then wakes up, stores its locks and calls OnContinue on an operation that is no longer running. A second continue of the same key could also overlap with a stale first one, and the old thread would overwrite the dictionary entry.

I tag each start with a fresh object token and keep it in a dictionary keyed by operation.Key. I create it under m_stateLock at the moment the operation is chosen to continue, and the pool thread captures its own token. Once the semaphores are acquired, the thread takes m_stateLock again and checks two things: that IsOperationRunning(operation) is still true, and that the stored token is reference-equal to its own. Only when both hold does it publish heldLocks. If the check fails, it releases every HeldSemaphore itself, logging and swallowing failures per lock so one bad release does not leak the rest, and returns without calling OnContinue. I considered checking only IsOperationRunning. A requeue and restart under the same key would defeat that, because the stale thread would see the operation as running. The token tells those two cases apart.

The token dictionary is a plain Dictionary rather than a ConcurrentDictionary, because every access happens under m_stateLock. Entries are overwritten on each start and never removed, so the dictionary grows with the number of distinct keys. That is probably acceptable, but I might want cleanup on completion. IsOperationRunning must be callable under m_stateLock without deadlocking, and I still need to check that. I also need to confirm that ReleaseSystemLocks tolerates being called when nothing is recorded for the key.

Tests should cover three cases. Cancelling a running operation frees its system semaphores, so another waiter can acquire them. Cancelling while the pool thread is blocked on a semaphore leads, once the semaphore is granted, to immediate release and no OnContinue call. A stale start that is superseded by a newer start of the same key does not overwrite the newer start's held locks.